The service handlers need to read the same safety-function pages that the settings catalog holds: their parameters, dependencies, required functions, plausibility checks and diagram images. Today the handlers have no way to reach that data from this page class. They should read it directly rather than keep a duplicate or drifting copy.

This page class holds FunctionVariants, FunctionDependencies, FunctionConditions, FunctionSettings and FunctionImages, plus the hiddenInAddFunctions flag. Nothing lets ServiceHandlers read those through its own contract, ServiceHandlers.ISafetyFunction. I am making ParameterCatalog a ServiceHandlers.IFunctionCatalogSource whose GetFunctions, GetSafetyFunctions and GetSafetyFunctionDataList all return the live parameters list typed as ISafetyFunction. So the entries need to be ISafetyFunction, and this page class has to supply the members behind it. The base declaration probably still needs the interface added.

I implement the members explicitly so the page's public surface and names stay as they are. Each member maps straight onto the existing list: Parameters to FunctionVariants, AffectedFieldIds to FunctionDependencies, RequiredFunctionIds to FunctionConditions, PlausibilityChecks to FunctionSettings, and SafetFunctionImageInformation to FunctionImages. That last name is odd, but it has to match the interface. I pass the lists through without copying, just as the catalog does, so the handlers see changes as they happen. This relies on covariant IEnumerable and on the element types implementing the ServiceHandlers and SafetyConfig interfaces, which I still need to check. Some pages set dependencies or conditions to null, so null can come straight through and the handlers must cope with it. I am also adding the ParameterKind alias here and in the sibling files.

A test should check that each interface member returns the same instance as its backing property, including when that property is null.